Cleaning a SharePoint "float;#" field value corrupts integers. For example, "float;#10" comes back as "1" because every trailing zero is stripped. Decimal values should still lose their insignificant trailing zeros and dot. Values without a decimal point must keep all their digits, because otherwise the numbers users see are simply wrong.

In CleanFieldValue, the float branch takes everything after the first ";#". It then calls TrimEnd('0') followed by TrimEnd('.'). That is fine for "12.500000" becoming "12.5" and "3.000" becoming "3". But when there is no dot, the zero trim eats significant digits, so "10" becomes "1" and "100" would become "1" as well. The cause is that the trim does not check whether a fractional part exists. The summary comment even describes this as expected behaviour, so I need to correct it as well.

The smallest fix is to trim only when the value contains a dot. When it does, I trim zeros and then the dot, so "3.000" still ends as "3". I considered parsing to a number and formatting it again, but that brings in culture and precision questions, so I prefer to keep this a string operation. Tests should cover "float;#10", "float;#100", "float;#0" (it has no dot, so it stays "0"), "float;#12.500000", "float;#3.000", and "float;#10.0", which should give "10".